Saving a user in the user maintenance screen can fail for administrators and ordinary users when no producers are registered. A producer-type user saved with no producer chosen is silently linked to the first producer in the list. Non-producer users should save regardless of producers, with producer code 0.

Today pcodprodutor is set through IIf. IIf evaluates both of its arguments before choosing one. So the producer row lookup in ds.Tables("produtores") runs even when cmbTipo.SelectedIndex is not 2. Math.Max(0, cmbProdutor.SelectedIndex) keeps that eager lookup from indexing row -1. But Rows(0) still fails when the produtores table is empty, which breaks saving a non-producer user. It also means that a producer-type user with no selection quietly gets the first producer's codprod. That is the wrong link, and nothing reports it.

I'll switch to the short-circuiting If operator and drop the Math.Max clamp. Then the lookup only happens for producer-type users, and it uses the real selected index. I'll leave padm's IIf alone, because both of its branches are constants. For a producer-type user with no producer chosen, the lookup can now fail instead of picking row 0. I still need to check whether the form already refuses that case before saving. A test should save an ordinary user with no producers registered and expect codprodutor 0. A second test should save a producer user and expect the chosen producer's code.